On the installer form, most controls do nothing. Clicking a simulator radio button, browsing for or leaving the simulator path box, switching between new install and update, or pressing Enter in a path or name box has no effect, so the form cannot be driven. These controls should respond as their code intends. Also, when the chosen simulator cannot be found, the error message should name the simulator the user just clicked. Today it builds the name from stored state, which probably still describes the previous choice.

The form's procedures for these controls exist: KeyDown_Enter, rbFS_Click, GetFSFolder and rbFor_CheckedChanged. None of them is tied to a control event, though. They have no Handles clause, and they are probably never attached anywhere else, so nothing calls them. The companion partial files tie their handlers with Handles clauses, such as chkAI_Clicked, GetACFolder and rbCompatibility_Clicked, and Form_Load uses Handles Me.Load. I'll do the same here instead of adding AddHandler calls in the load code, so that each wiring sits next to its handler. For that to compile, the controls have to be declared WithEvents. I still need to check the declarations that go with the InitializeComponent now in the designer part.

The wiring has to match what each body expects. KeyDown_Enter serves tbPath_FS, tbPath_Install, tbPath_AC and tbSL_Name. rbFS_Click serves rbFS9, rbFSX, rbPv1 and rbPv2. GetFSFolder runs on both btnPath_FS.Click and tbPath_FS.Leave, since the body handles either sender. rbFor_CheckedChanged serves rbNew and rbUpdate. It already acts only on the button that became checked, so it runs once per change even though CheckedChanged fires twice. In rbFS_Click, the not-found message uses sVer_Name, which probably isn't updated for a simulator that wasn't found. Using CType(sender, RadioButton).Text names what the user actually clicked.

Tests should pin down the following. Clicking an absent simulator shows that simulator's label. Enter in each of the four text boxes moves focus to btnInstall and does not press it. Leaving tbPath_FS runs the folder check. Toggling new and update runs the body once. Clicking a simulator during startup still clears bStartup.